The add-in startup class keeps its assembly location in a public static field called `_assemblyName`. The name is wrong twice over. It holds a full file path, not an assembly name, and the underscore prefix suggests a private field when the field is actually public. Anyone reading the ribbon setup code, where this value goes to every push button and to the icon folder lookup, can easily misread what it contains. Please give it a name that says what it is, and follow the project's naming conventions. Runtime behaviour must stay exactly the same.

In the App class, `_assemblyName` is a public static string set to `typeof(App).Assembly.Location`. That value is the full file path of the loaded add-in DLL. The ribbon setup method uses it in two ways. It passes it to `Directory.GetParent` to find the "Images" folder next to the assembly. It also passes it as the assembly-path argument to each `PushButtonData`: GetStarted, ContactUs, TemplateSelection, the families panel button, BomReport and AboutUs. Revit needs that path to load the command class named by `typeof(...).FullName`. So the value is correct. Only the name is misleading.

The name is misleading for two reasons. "AssemblyName" in .NET usually means the simple or display name of an assembly, not a path on disk. The leading underscore is normally kept for private instance fields, yet this field is public and static. Its neighbours, such as `FamiliesPanelId` and `FamiliesPanelTitle`, use PascalCase. I'll rename it to `AssemblyPath`, which matches what `Assembly.Location` returns. I considered `AssemblyLocation`. "Path" reads better next to `iconPath` and `Path.Combine`.

A deeper option would make the member private, readonly, or a computed property. I'm keeping this a pure rename. The field is public, so something outside App might read it or, in theory, assign it. Changing its visibility or mutability would be a separate decision, and I don't want to mix that into a naming cleanup. The initializer stays `typeof(App).Assembly.Location`, so the path each button gets, and the folder the icons load from, are unchanged.

Edge cases are limited because the logic doesn't change. `Assembly.Location` can be empty when an assembly is loaded from bytes, and `Directory.GetParent` would then misbehave. That was already true before and stays true after. I won't touch it here. The rename could break compilation anywhere else that refers to `App._assemblyName`, and possibly in other commands that build buttons or resolve resources. I'll search the solution for every use and update them in the same change. A reflection lookup or a string containing the old field name would not be caught by the compiler, so the search should cover string literals too.

The same cleanup covers two small naming slips elsewhere. In `RibbonCreation`, the lambda inside `FirstOrDefault` uses an uppercase parameter `X`, which I'll lowercase to `x`. In the GetStarted command, the local `using var _client = new ApiClient()` has an underscore like a field, so it becomes `client`. Its uses in `UserAuthenticationService` and `CountryService` get updated to match. The disposal scope stays exactly the same: the client is still disposed when `Execute` returns, as the existing comment says.

There is almost nothing new for a test to check. The useful guarantee is that the assembly path each ribbon button registers is still the App assembly's location, and that icons still resolve from the "Images" folder beside it. A small test can assert that `App.AssemblyPath` equals `typeof(App).Assembly.Location`. Beyond that, a clean build plus a manual Revit load, checking that the buttons appear with icons and their commands run, confirms nothing regressed.